The ucRaffDistribuzione user control, and several sibling controls such as ucAPE and ucAPEConv, declare by hand a long list of Friend WithEvents fields for their buttons, lists, text boxes, combo boxes, grids and the group box. These are the same controls the XAML markup names, so each one is probably declared twice, which gets in the way of a clean build and leaves two places to keep in step. Each control should end up with exactly one declaration, the one the XAML produces, while event handlers and code that uses these controls go on working.

Right now ucRaffDistribuzione has, near the top of the class, just after the bCarica flag and before the Public Sub New that calls InitializeComponent, a block of Friend WithEvents fields. It covers the air and water list boxes with their add, duplicate, delete and reset buttons, tabDati, panDati, grdInizio, cboNumPiani, cboTipoRete, the twelve monthly temperature text boxes, the five channel groups (txtDEstCanaleN, grdCondCanaleN, btnProspCanaleN, txtTrasmCanaleN), btnTemperaturaMandata, gboxAusiliari and the auxiliary grids, chkPompe, txtWpo and cboVelocitaPompa. The class is Partial, and in a WPF project the XAML build step generates the other half of that class with a Friend WithEvents field for every element that has an x:Name, and InitializeComponent fills those fields when it connects the markup.

That is the cause. When a name is declared by hand in this half and also generated from the markup, the two partial halves declare the same member twice. Visual Basic treats that as a duplicate declaration, so the build is probably broken or at best fragile. Even where it compiles, the hand-written list has to be kept in step with the markup by hand, and it is easy for a name or type to drift.

I am deleting the hand-written block and letting the generated fields be the only ones. The other option would be to strip the x:Name attributes and keep the manual fields, but then InitializeComponent would never assign them. They would stay Nothing, and every Handles clause and every bit of code that reads a text box would fail at run time. The markup is the real source of these controls, so the declarations belong with it. The generated fields are WithEvents too, so Handles clauses on btnAggiungiAria, cboNumPiani and the others should still bind as long as the names match exactly.

The edge cases are any names in this list that the markup does not actually name. Before deleting, I need to check each one (for example grdNumCanali, btnProspCoeffAss, btnProspetto5, btnProspettoA16 and every numbered channel control) against the XAML for an x:Name with the same spelling and element type. If one is missing, code that uses it will stop compiling, and I will have to name it in the markup rather than put the field back. I also need to confirm that none of these elements has an x:FieldModifier that makes the field Private, since other code in the assembly may reach these controls through the Friend access the manual fields gave. Types matter as well. If the markup uses a different element than the manual declaration claimed, for example a TextBlock where a TextBox was declared, code that relied on the declared type will need fixing.

The same cleanup applies to the sibling controls ucAPE and ucAPEConv, which have the same kind of manual blocks spread over more than one partial file each, including Xceed controls such as IntegerUpDown and WatermarkTextBox and DatePicker fields. ucAPE keeps a summary comment that warns these fields are Friend and reachable from other code. Once the fields are gone that comment no longer describes anything nearby, so it probably needs a look. The bCarica flag and the constructor in ucRaffDistribuzione stay as they are.

For testing, the first check is that the project builds with no duplicate-member errors. Then, at run time, opening ucRaffDistribuzione should load without null references. The air and water add, duplicate, delete and reset buttons should still raise their handlers, the monthly temperature boxes and the five channel groups should load and save their values, and the pump check box and speed combo box should react as before. A small test that builds the control and checks that a few representative fields are not Nothing after InitializeComponent would guard against this drifting again.